The enums that describe scalar types and operators have names that say nothing about their meaning. The scalar type uses lifecycle words like Idle, Running and Finished, and the operator kinds are Slot0 to Slot8. The code reads as if it tracked process state. Readers must keep a mental map from these names to string, int, bool, add, multiply and so on. Bugs hide behind that map. Rename the members so each one names the type or operation it stands for, and keep behaviour unchanged.

In this storage code, the Phase value on a StorageItem records the data type. Its default is Phase.Idle in three places: the field initializer, the dataType parameter of SetItem, and the call that stores a JArray under Bank.Third. Elsewhere Idle is the "no type" marker that the default-item check tests for. So Idle really means None. In the same way, Starting means String, Running means Int, Pausing means BigInt, Stopping means Double and Finished means Bool. Group.Slot1 to Slot8 stand for Add through DivideInPlace, and Slot0 means no operator. I'll rename the members rather than add a second, readable enum beside them, because a parallel enum would keep both vocabularies alive.

In this file the only work is switching the Idle defaults to None. A rename keeps the underlying values only if the enum's member order and any explicit values stay as they are. That needs a look, because stored data probably carries the DataType as a number or a name. If names get serialized, older files containing "Idle" would no longer load. A test should save an item and read it back, and should load an older store, to confirm DataType round-trips.